The Compare window's tests only check that a scan by label and version pairs "Notes v1.1" with "Notes v1.0". Nothing checks what users do next: deleting the old copy so the new one moves in, matching by package name when file names differ, skipping apps listed in the exceptions file, or filing an APK under its category folder and copying it there. The helper that answers dialogs also starts a new timer on every call and never stops it. I want tests for these flows that pass on Windows and on Mono, so regressions in the Compare window get caught.

Today `OpenCompare` calls `AnswerDialogs`, which builds a new 200 ms `Timer` that clicks Yes (or OK) on any modal `MessageForm` and closes any other modal dialog. It returns that timer, but `OpenCompare` ignores the return value, so the timer is never stopped. Each test that opens Compare leaves another timer running. That is harmless with one test. With several, the timers stack up and all fight over the same dialogs. I'll make it one shared timer that starts on the first call and does nothing on later calls. Since every test wants dialogs answered for its whole run anyway, a Sub with a guard on `_answering` is simpler than giving callers a timer to manage. `AnswerDialogs` is `Friend`, so other test classes probably call it too. I still need to check that none of them uses the returned timer once the signature changes.

`OpenCompare` always sets `Settings.ExceptionsPath` to "". The exceptions test needs a real list, so the path becomes a parameter before the file list, and every existing call passes "". The `Scan` helper only knows about `ScanButton` and `scanWorker`. Delete, category check and copy follow the same pattern: click a button, then pump until a BackgroundWorker is idle. So I'll generalise it to `Run(button, worker)`. Reading column 1 by the name in column 0 also repeats across tests, so that moves into a `Matches` helper.

Delete works on selected rows. Scan marks a match by selecting its column-1 cell. With FullRowSelect, Windows then treats the whole row as selected, but Mono selects only the cell, so `deleteWorker` would see nothing on Mono. Changing the form to suit the test would be wrong. Instead, the test selects the rows whose column-1 cell is selected, which is what a user's click would do. After delete, the new file is moved in by `moveWorker`, so the test pumps until "Notes v1.1.apk" exists in the target and `moveWorker` is no longer busy. Then it checks four things: the old Notes is gone, the incoming copy is gone, Calc stays in the incoming folder, and Maps stays untouched.

Matching by package name (method 2) needs real APKs, so that test builds them with `TestApk.Make`. The new file is named "notes-latest.apk", so only the package id can pair it with "Notes v1.0". The test clears the cache first through the menu item, so a stale cache from an earlier run can't decide the match. It then checks that the cache file under ProgramData holds the target path joined with a backslash to "Notes v1.0.apk", then "|com.example.notes". That pins down both the match and what gets written to the cache.

For exceptions, the list holds "calc". The incoming "Calc v1.0.apk" should end up in an "Exceptions" folder inside the target, and the older "Calc v0.9.apk" in the target must stay where it is. For categories, Mono saves a string setting that was never assigned as empty. So the test sets `CategoriesName` to its declared default before anything reads it. Then it selects all rows, clicks the category check and waits on `categoryWorker`. Column 2 should read "Applications\Tools", and after copying, the APK should sit under Applications/Tools in the target.

Each new test uses its own folders through `NewFolder`, and the tests that need real APKs use folder names of their own. Every test closes the form at the end. I should still check whether `NewFolder` already gives separate folders when two tests pass the same name.